Linking a price-list or certification item to a selected element only works if a node of the model tree is selected, and its label happens to carry the "(GlobalId: …)" text. When the element is picked in the element list, or no tree node is selected, the link action fails. The error is not handled, so the app can crash instead of showing a message. Linking should use the elements actually selected, whatever control they were picked in. The context menus should also open their single-element entries when nothing is selected. Reloading a model should not leave the previous renderer behind.

Today both linking handlers, the one that adds computo records and the one that handles the value returned by the ShowPassaDato callback, get the element's GlobalId by reading _treeView.SelectedNode.Text. They search for "(GlobalId: " and take the 22 characters after it. That ties the operation to the tree. With no selected node, it throws a NullReferenceException. If the node is not an element, IndexOf returns -1 and Substring cuts the wrong text or throws. If the user selected in the grid, the id belongs to whatever node was last clicked, not to the element being linked. The handlers already have ifcItemSelezionatiList, which holds the elements the operation runs on. So I take the id from ifcItemSelezionatiList[0].globalId instead of parsing a label.

The surrounding try blocks catch StackOverflowException. The runtime never lets managed code catch that, so in practice the handlers have no protection at all. I change both to catch Exception, so a failure shows up in the existing MessageBox instead of taking the form down. This also covers an empty ifcItemSelezionatiList, where [0] would throw. I would still like to check whether the callers can ever pass an empty list.

In the context menu Opening handlers for computo and certification, the condition is Count == 1. I relax it to Count <= 1, so that with nothing selected the menu still goes through the same branch, which clears and rebuilds the drop-down items. I still need to check that the code in that branch copes with an empty _selectedIfcItemList.

In the setup code, the reflection call that turns on DoubleBuffered targets this.panelRenderer. The panel that actually gets added to Controls is tempPanel, so the flag lands on the wrong control, and I point it at tempPanel. In the same place, a new SharpDXRenderer replaces _renderer without the old one being disposed. Its device and swap chain probably stay alive bound to the panel, so I dispose the old one first. I have to confirm that _renderer is never null when this path runs, for example on first load. If it can be, the call needs a guard.

Other parts move along with this. The visibility toggle stops relying on the focused row and the selected node. The certification grouping comparison becomes null-tolerant. The picker fills key values for every selected item. The tests should pin down several things. Linking must succeed with _treeView.SelectedNode set to null and the selection made only through the element list, and the record's OGGETTO must carry that element's GlobalId. Hiding and showing two rows at once must update both the data table and the tree icons. Opening a file that is not an IFC model must show a message, leave no .ifcg file beside it, and leave the model empty.